The barcode movable-text options, like the other diagram visuals, still work with WPF's own text-alignment enum. That ties the diagram text model to WPF and keeps it from being shared with the non-WPF (Telerik) text items. The options should expose the core diagram TextAlignment. The WPF barcode presenter should still receive and report its native alignment. The Align Left, Align Center and Align Right editing commands must keep working as before, and the project must build cleanly with the other visuals that are being moved over.

Right now the constructor copies presenter.TextAlignment straight into _textAlignment, and OnTextAlignmentChanged writes newTextAlignment straight back to _presenter.TextAlignment. That only compiles because both sides are System.Windows.TextAlignment. Once TextAlignment in this file means TalbeRia.Core.Diagrams.TextAlignment, which the other visuals also use and which the base options probably now use too, the presenter stays on the WPF type. I need explicit conversions in both directions. The read in the constructor casts to the core type, and the write in OnTextAlignmentChanged casts to System.Windows.TextAlignment.

I'm using plain enum casts, as the other WPF visuals do for Paragraph.TextAlignment and mVisual.TextAlignment. A mapping helper would be another option, but it would be inconsistent with those files. The cast only holds if the core enum's Left, Right, Center and Justify members have the same underlying values as WPF's. I still need to check the core enum's declaration before relying on this. If any member is missing or out of order, the barcode text would quietly render with the wrong alignment instead of failing.

The command handlers refer to EditingCommands unqualified. With the namespaces that are in scope after this work, that name probably no longer resolves unambiguously, possibly because of a clash with a Telerik type. So I'll fully qualify it as System.Windows.Documents.EditingCommands, as the menu code elsewhere does. The TextAlignment.Left, Center and Right arguments in those handlers then refer to the core enum, which is what UndoableValueDelegateCommand is typed on. A test should build options from a presenter set to each alignment and check that the TextAlignment it reports matches. It should set each value through the options and check the presenter's native value, and it should run the three align commands and check that each gives the matching value and can be undone.